The GetIcon conversion for function version 2.5 still builds and reads the message types of a message library tied to version 2.5. The sibling converters for versions 1.3, 4.2, 4.8 and 4.9 are moving to a single shared message library for version 5.2, and the new 5.2 sequence class drives only that library. Version 2.5 has to accept and produce the same 5.2 message types. Otherwise callers that go through the unified sequence cannot pass its GetIcon request and response through this converter.

Today the version 2.5 GetIcon converter has two entry points. ToReqMessage takes a SequenceSetupLibrary ReqGetIcon and fills a new MessageSetup2_5Library AppReqExtGetIcon. It does this through CopyValue.CopyTo and a three-row ParameterTable, which includes the IconType and Icon rows. ToResSdkIF goes the other way, from the 2.5 AppResExtGetIcon into ResGetIcon. The new 5.2 sequence says every function version drives the one MessageSetup5_2Library. The 2.5 signatures therefore no longer match the types that code will hand in and expect back.

I plan to swap the message types only. That means the ToReqMessage return type, the Result construction, and the ToResSdkIF parameter, all moving to the MessageSetup5_2Library.IF equivalents. I will keep the existing ParameterTable rows and the method names unchanged. I could write an adapter that copies from 5.2 objects into 2.5 ones, but that would keep two message libraries alive for no gain, and the other versions are simply retargeted. CopyTo maps by member name, so the risk is in the field names. Every row here, such as AppReqExtGetIcon.IconType and AppReqExtGetIcon.Icon, must still resolve on the 5.2 classes. I also need to check the response table rows, including theSignedForm, against the 5.2 AppResExtGetIcon.

Callers of these methods in the 2.5 sequence need a look, along with any leftover using directives for the 2.5 library. A test should convert a ReqGetIcon carrying IconType and Icon and assert that the 5.2 request has the same values. It should also convert a populated 5.2 response back, so that the table rows are checked against the new types.